The tracker tool crashes in two situations. When the registry holds no trackers, opening the tool throws because nothing can be selected. When the user removes the last checked tracker, the code tries to check another model and fails, or it may pick the one just removed. Incoming samples also update state and trigger redraws on whatever thread delivers them. I want the tool to open empty without error and removal to behave sensibly. Samples should always land on the UI thread.

Today the MyTool constructor calls ViewModels.First() to check the first model. That throws when the registry yielded no trackers. The control constructor then calls First(m => m.IsChecked) to bind __ScrollViewer, so it also needs a checked model to exist. The fix is to guard the initial check with Any() and switch the control to FirstOrDefault. With no trackers, the scroll viewer's DataContext becomes null, which should simply show nothing. That binding probably deserves a quick look to confirm it tolerates null.

In the removal handler, the viewModel has been unchecked but apparently is still in ViewModels when the check runs. So `!ViewModels.Any()` is never true, ClearView is never reached, and First() may re-check the very model being removed. I would rather exclude the removed model from both the emptiness test and the selection than reorder the removal, since I don't want to disturb how the collection is updated elsewhere. Then ClearView runs only when no other model remains, and otherwise the topmost other model gets checked.

GetData sets CurrentData directly from the caller's thread. If the data source fires from a background thread, the property change and redraw run off the UI thread. I keep the _getData call where it is and marshal only the assignment through _control.Dispatcher.BeginInvoke. BeginInvoke rather than Invoke avoids blocking the producer or deadlocking. The cost is that updates arrive asynchronously.

Tests should cover three cases. Constructing with an empty registry must not throw. Removing the only model must call ClearView. Removing one of several must check a different model.